When default apportionment rows are rescaled to total 100%, rounding can leave the total slightly off. For example, three equal rows each become 33.33, giving 99.99, and the 100% check on OK then rejects a split the user never typed wrong. The rescaled rows should always add up to exactly 100, with any rounding difference absorbed by one row. Adding a row in the form should also recalculate from an up-to-date grid.

Right now doRecalculaRateioPadrao keeps only the current company's rows. It rescales each percentage as PercentualRateio * 100 / porcentagemBase and rounds it to two places with MidpointRounding.ToEven. Each row is rounded on its own, so the sum can land a cent or so away from 100. The method's summary already admits this: three equal rows give 99.99 and the OK validation refuses it. I don't want to loosen that validation with a tolerance, because it protects real data. A largest-remainder allocation would also work, but it is more code than two-decimal percentages need. So after the loop I'll sum listaCalculada and, if the total isn't 100, give the difference to the last row. The row is immutable as used here, so I rebuild it with the same company, centre and name and the adjusted percentage. The summary comment then changes to say the last row becomes 33.34. I guard on a non-empty list so an empty result still returns empty. I still need to check what the zero-base path produces, because the adjustment would then push the whole 100 into the last row.

In the add-row handler, the inputs are cleared and then doCalculaRateio runs before doAtualizaGridView. The calculation probably reads from the grid, so it may not see the row just added. I'll refresh the grid before calculating as well as after. A test should check that three equal rows give 33.33, 33.33 and 33.34, that 30 and 20 still give 60 and 40 untouched, and that an empty input stays empty.